The start harness gets a new player through to Home, but a returning player cannot get there. When the login flags a daily bonus after the tutorial, the game wants the LoginBonus scene. The harness has no such scene to load, and its player never answers the bonus screen.

The harness should build that screen: the daily rewards, the premium stones and the sponsor rewards and salary. The player should press its decide once it shows, and the log should print the bonus's talk text. This matters because the daily bonus is the normal path for anyone who logs in again.

Right now the harness registers MainSceneResources, Title, GameDataLoad and Home, then loads GameNotice first. Each registered scene builds its root with a camera plus the parts its main component looks for. The Player taps the title, the licence notice and its agree, the news close and message windows, and prints scene changes. Nothing is registered under "LoginBonus". So once the server sets the login-bonus flag and the tutorial flags (8 and 12) are set, the change from GameDataLoad to LoginBonus has nothing to load. The run probably stalls or fails before Home.

I'll add a LoginBonus scene builder in the same style as the others, using Camera, Child, Mesh and EngineHost.Prefab. LoginBonusMain gets an empty sceneTitle and its decide button. The "Decide_LoginBonus" child starts inactive, so the game itself shows it once the animation is done. LoginBonusNew needs these parts:
- its sounds and the effect and animation prefabs
- a talk face with its face icon, back renderer and two back sprites
- the talk text
- five day items, each with a day label and an arrow
- three premium stones, each with an icon and six premium sprites
- the buy button and the premium-exists/not-exists objects
- the close buttons, pointed at the same decide button

The day items and the premium stones both derive from LoginBonus_BonusItemBase and share icon, num, disable and effect-parent parts. A generic BonusItem<T> helper avoids writing that wiring twice. The sponsor view needs a list box with its range, the category, category-title, plate and salary prefabs, and its own inactive decide button.

Two shared gaps surface here. First, the stone animation on each icon probably reads spriteStoneAnimeS and spriteStoneAnimeSS from the shared sprites, so both get four blank sprites. Second, the window drawers cut their corners from the sprite's texture. A placeholder sprite with no real texture is probably not enough, so I'll add a WindowArt helper that makes a 48×48 texture sprite. It goes on the sponsor category window and on the scroll bar's bar and base, which had no sprite until now. Home also wants prefabEventBanner once the bonus path leads there, so it gets a prefab carrying HomeEventBunner. That name is spelled as the game spells it.

For the player, I'll press "Decide_LoginBonus" only while buttonDecide is active. Tapping it earlier would either do nothing or cut the animation short. Every tapped window is kept in m_Tapped, so the bonus screen is tapped once.

The tap log should carry the bonus's text the way it already carries a dialog's text. I'll pick the KTUIYesNo text or else loginBonus.talkText.Text, and replace newlines with spaces. If neither exists, I'll print no suffix rather than an empty quote.

The test should run a new player first and assert that "LoginBonus" never appears, because the bonus waits for the tutorial. Then it should edit the saved state: set last_login_day to yesterday and script_flags to 8 and 12. On the second run it should check this order:
- the scene change to GameDataLoad
- the scene change to LoginBonus
- the decide tap with the day-two credits text
- the Home load and the rest as user 100001

Last, it should check that the server's state now holds 2000 credits.